The UI tests repeat the same steps in more than one test class. Each one opens the new-task form from the menu, fills in the name, clicks save, disposes the form and reads the highest task ID back. Each one also checks whether a local server has come up with the same inline TcpClient try/catch. The copies make the tests harder to read, and a change to the task form or to how readiness is checked has to be made in several places. The wanted outcome is to keep this behaviour in one place, shared by all test classes, with the same observable results.

In this test class, the cloud-server setup waits for port 8085 with an inline lambda that opens a TcpClient and treats a SocketException as "not yet". The backup-task test then clicks barButtonItemYeniGorev by hand and picks the last FormYedeklemeGorevleri among the MDI children. It sets textBoxAdi, the mode and the source, presses buttonKaydet, disposes the form and reads MAX(ID) from TBLYEDEKGOREV through Kutuphanem.oledbsorgularım.oleoku. Another test class does almost the same thing in its own GorevFormu and GorevEkle helpers, and it waits for its FTP server with the same TcpClient lambda.

I'm moving the form flow and the port check into the shared test base class, next to Tikla. That way both classes call the same code. One option is to make the other class's GorevEkle protected and reuse it, but it fixes the mode to 1, the ".txt" extension and the folder paths, so it doesn't suit the Sky/Google tasks that use modes 2 and 3. A helper that sets only the name, runs a callback to fill the rest, then saves and returns the ID fits both cases. GorevEkle becomes a thin wrapper that fills its defaults inside that callback. The port check becomes a bool function. I write its socket types fully qualified so this file can drop its System.Net.Sockets using.

The order has to stay the same: name first, then the callback's fields, then the save click, disposal and the MAX(ID) read. The ID comes from the same oleoku call with the same table and condition as before. The existing tests cover this already: the Sky and Google tasks must still run, and the server setup must still assert that the port is listening.